The stream encrypt and decrypt routines in clsEncryption do not round-trip data. Encrypting a stream does not produce the stream's bytes in ciphertext, and decrypting produces text rather than the original content. Encrypted files such as the connection file therefore cannot be read back. The goal is that decrypting the output of encrypt gives back exactly the original bytes, for binary data and for data of any length.

Today the encrypt routine passes inStream to a StreamWriter's Write. That picks the Object overload, so it writes the stream's type name as text instead of its contents. It then writes the key bytes into the CryptoStream, leaving off the last byte because it uses Length - 1. The decrypt routine has the same fault the other way round: it writes the CryptoStream object through a StreamWriter, so outStream gets a type name and never the decrypted bytes. Neither direction ever moves real data. I will copy bytes with Stream.CopyTo in both directions: from inStream into objCryptoStream, and from objCryptoStream into outStream. I am not fixing the writer calls, because a StreamWriter would force a text encoding onto what may be binary content.

I am also setting BlockSize to 256 on both sides before the transforms are created. The two sides must agree, and I suspect GetDefaultIV returns an IV sized for that block, but I still need to check its length. The encrypt side still relies on disposing the writer to dispose the CryptoStream, which flushes the final padded block. A test should round-trip random binary data whose length is not a multiple of the block size, and an empty stream, and assert the bytes come back equal.